The tests for the survey routines (`影響範囲調査`, `影響範囲調査2`) and the function-name comment removal (`関数名削除`) check nothing. There is a single test that runs all three against sample sources and prints the reports and files to the console, so a regression would pass unnoticed. It also leaves its temporary folder behind.

I want real checks of what each routine writes:
- the rows and counts in each report,
- which lines are skipped,
- that sources are edited only where intended.

The known Mono failure in the second survey should be tolerated, not hidden. Each test should clean up after itself.

Right now the fixture builds a source folder with a form, a module in a subfolder and a text file, and points XDG_DESKTOP_DIR at a private desktop. `Dump` then calls `影響範囲調査`, wraps `影響範囲調査2` in `Record.Exception` only to print the message, and runs `関数名削除`. Last, it writes every desktop report and every source file to the console. Nothing is asserted. `Dispose` restores the desktop variable but never deletes the temporary folder, so every run leaks one.

I'll split `Dump` into three tests, one per routine. Each then gets a fresh fixture, because xUnit builds the class per test, and a failure points at one routine. Running `関数名削除` in its own test also matters: it rewrites the sources, and it must not change what the surveys see. Because each test now makes its own folder, `Dispose` has to delete `dir` recursively as well as restore the variable.

The second survey is the awkward one. The existing code already expects it to throw. The reason is probably that on Mono, `CopyToDataTable` drops the table name, so a later `WriteXml` fails with `InvalidOperationException`. The text report is written before that point, so I can still check it. I'll accept either no exception or one of that type, with a comment giving the cause, rather than letting any exception through. The half-finished run may leave other files on the desktop that share the report prefix. So the `Report` helper should match only `prefix*.txt`; otherwise `Single()` could fail for the wrong reason.

For the ver2 report, I'll skip the header row, split on tabs and pin the following:
- The count is 15, which confirms the form header and `Attribute` lines are skipped and the .txt file is ignored.
- Typical rows are checked field by field: line number, source text, keyword, name, reference count and kind. That covers a plain statement, a comment, a `Dim` with a trailing comment, a blank line, a `Public Const`, an array `Dim` and a `Public Function`.

The first survey writes two reports:
- The code report should have 17 lines. It must contain the `Dim cnt` line with leading spaces trimmed and the run of spaces collapsed, and no line mentioning 関数名.
- The declaration report should list exactly five entries in order, each as rest-of-line, keyword with its trailing space, name and count.

For `関数名削除`, the report should contain exactly two non-empty lines: the full path of each source file, a tab, then the removed comment. One is in the form and one is in the module in the subfolder, which also shows that subfolders are walked. The form must no longer contain 関数名, but the `Dim cnt` line must keep its original spacing. The text file must be left byte-for-byte as it was, even though it contains the word.

Once `Dump` is gone, the `System.Data` import is no longer used and can go. I'll check that the counts match what the sample sources really produce.